When a new Emergência is built while several people are waiting for an ambulance, only one waiting person gets an ambulance, even though the building brings three. The others stay stuck in the queue. Everyone still waiting should be served by the new ambulances, up to their number, and the capacity check should stop ambulances from going out beyond the facility's capacity.

Right now the handler that runs when an Emergência is built adds 3 to m_totalAvailableAmbulances but calls CheckAmbulanceCalls only once. That call appears to send a single ambulance for the first person in m_peopleNeedingAmbulance, so only one call is answered. There is a second problem. Both dispatch loops skip an ambulance only when capacity minus m_ambulancesOut is below zero. When the two are equal, that test lets one more ambulance out than the facility can hold. I am changing the test to less than or equal to zero in both CheckAmbulanceCalls and PersonNeedAmbulance so the bound matches.

To answer every waiting call, I will call CheckAmbulanceCalls three times, once per new ambulance, and keep the existing dispatch path unchanged. The call probably does nothing when the queue is empty or no ambulance is free, but I still need to confirm that. The existing rule test should queue three people and kill the middle one. It should then assert that the queue holds the first and third people, and that building an Emergência empties the queue. Finally it should check that the ambulances taking people carry exactly those two.